The left/right train slider script holds its draggable handle and its two background images in fields named after an accelerator (one spelled "Accelator"), even though the handle steers the train left and right and is looked up as "Controller". Anyone reading the drag, clamp and snap-back logic is pushed toward the wrong mental model, and the misspelling makes the fields harder to search for. The script should name these fields after what they actually are, consistently with the scene objects they refer to. How the slider behaves in play should not change at all.

Right now Start looks up three GUITextures by name ("Controller", "Controller1", "Controller2") and stores them in Accelator, AccelBg and AccelBg1. It sizes the handle to 49 by 49 and the two backgrounds to 300 by 66, and after half a second Getposition records the handle's rest position and sets Reposition. In Update, a press inside the handle's screen rect sets ishold. While it is held, the handle's x follows the mouse, clamped to the viewport range .04 to .22. Below .08, with CanLeft equal to 1, it sets CanMoveLeft. The comment describes the matching right move above 0.15. When the handle is not held and Reposition is true, it lerps back toward Startpos at 5 times deltaTime.

Nothing here is broken. The problem is naming. This is a steering slider, not a throttle. Every reference to the handle says "Accelator", so someone reading the clamp or the snap-back logic has to translate the name back to its purpose each time. The names were probably carried over from an accelerator control. The misspelling also means a search for "Accelerator" finds nothing.

I want the field names to match the GameObject names that Start already passes to GameObject.Find, so Controller, ControllerBg and ControllerBg1. I could invent more descriptive names such as a handle and track pair. But mirroring the scene names lets a reader connect each field to its object in the hierarchy without a lookup table. I am not renaming the scene objects themselves. They are found by string, and other code or scenes may depend on those names, which I would have to check before touching them. Renaming only the C# fields keeps the change local.

These three fields are private and not marked for serialization. That means no inspector assignments or prefab data refer to them by name, and the rename cannot silently drop a reference. LeftBtn and RightBtn are public and serialized, so I leave them alone. Within the script I have to update every use: the three lookups, the three GuiTextureSizer calls, Getposition, the hit test in Update, the position assignment while dragging, and the Lerp in the reposition branch. Missing one would stop the compile rather than misbehave, which helps. The same cleanup is going through other scripts with misleading local names. Examples are an x-axis delta in leveltest that was called ydiff, and the found train in CheckTrigger that was called ExplosionInstance1. This change fits that pass.

No automated test covers this. What matters is that behaviour is identical. The project should compile, and in play the handle should still be grabbable. It should still stay inside the clamped range, set CanMoveLeft when dragged left past .08 with CanLeft enabled, and ease back to its recorded start position once released after the initial half-second delay.